The discount sync ("Sconti") pulls every discount row whose dates fall in the current window, including rows where all six discount percentages are zero. Those rows carry no discount, clutter the synced data and waste transfer. Only rows that actually give some discount should be synced.

Today the filter string sqlWhereAll, built with string.Format, keeps a row when AData is on or after today and DaData is on or before today plus 30 days, or when DaData is on or after today. It checks dates only, so a row whose Sco1 through Sco6 are all zero passes just like a real discount. I want to keep that date logic exactly as it is and AND it with a second group that needs at least one of Sco1..Sco6 to be non-zero. The date part stays wrapped in its own outer parentheses, so the new AND can't bind to only half of the OR.

Edge cases: a row with only Sco6 set must still be synced. If those columns can be NULL, a null compared with <> 0 is not true, so an all-null row drops out, which is fine. A row with one column null and another non-zero still passes. Negative values count as non-zero and are kept. The <TABLENAME> placeholder has to be filled in the same way for the new columns. A test should cover an all-zero row inside the date window (excluded), a row with a single non-zero column (included), and a row with a non-zero column but an expired date (still excluded).